The tagPicker control's source is harder to read than it needs to be. Its two public events, eventUpdateTag and eventTextAltered, are written out with long hand-rolled add/remove bodies, even though they behave like ordinary events. Several local names also mislead: a saved control size is called sizeCB while the combo box size is called sizeBn, the button's paint handler is named after a panel, and the address browser dialog is called a2. I want the file tidied so names say what they hold and the events read plainly. Subscriber-visible behaviour and layout must stay exactly as they are.

Right now tagPicker keeps two private delegate fields, updateTagHandler and textAlteredHandler, behind explicit event accessors. Each add and remove runs a retry loop around Interlocked.CompareExchange, calling Delegate.Combine or Delegate.Remove until the swap succeeds. Internally the code raises the events through those fields. updateTagHandler is called with the null-conditional invoke after a commit and after the address browser closes. textAlteredHandler is called directly with cb.Text when bThrowTextAlteredEvents is set.

This hand-written loop is what the C# compiler already produces for a field-like event. So writing `public event delegateUpdateTag eventUpdateTag;` and the same for eventTextAltered keeps the same lock-free subscribe and unsubscribe, with about sixty fewer lines. Removing a handler that was never added still leaves the list unchanged, as before. The only other thing in the file that uses System.Threading is this loop, so that using directive can go too. I'd rather not add a lock or keep a custom accessor for documentation's sake. This is a WinForms UserControl, and the compiler's version is the idiomatic one. Inside the class, a field-like event can be invoked by its own name, so the three raise sites switch to eventUpdateTag?.Invoke and eventTextAltered(cb.Text), with the same arguments. The direct call to eventTextAltered keeps its current form. Whether a subscriber is always present whenever bThrowTextAlteredEvents is true still needs a look, but that question is separate from this tidy-up.

The size-preserving block in the error-status code is the misleading part. It saves the control's own Size into sizeCB and cb.Size into sizeBn, then sets cb.BackColor and restores both. The logic is right, but a reader would assume sizeCB belongs to the combo box. I'll rename them to sizePicker and sizeCB so each name matches what it holds. The order stays the same: both sizes are saved before the colour change, then Size is restored first and cb.Size second. Nothing about the restore changes, so the layout fix the comment describes still holds.

The paint handler wired to bn.Paint is called panel1_Paint. It checks cb.Visible and draws for the button, so bn_Paint fits the other bn_* handlers (MouseLeave, MouseDown, MouseUp, MouseEnter). The subscription in the initialisation code and the method name must change together. It's worth searching the project for any other reference to panel1_Paint before renaming. Likewise, a2 becomes addressBrowser. It's a local that is built and then shown with ShowDialog, so the rename stays inside that method.

Because the events stay public with the same names and delegate types, code that subscribes with += and -= should compile unchanged. Probably nothing outside relies on the private fields, since they were private. One edge case: a field-like event is not assignable from outside the class, but neither was the old custom event, so callers lose nothing.

For tests, I'd check that a handler added to eventUpdateTag receives the tagPicker instance and the final cb.Text on commit, including the cleared text after cancel. I'd check that removing it stops further calls, and that eventTextAltered gets cb.Text when bThrowTextAlteredEvents is on. A layout test should confirm that the control's Size and cb.Size are unchanged after the BackColor update. A rendering check should confirm the button still paints through bn_Paint.